In the binding-key handler, the local that receives the text from Build.ToggleBinding and Build.SetAllBindings is named "blocked". That text is toasted whether or not the change went through, so the name is misleading. It should be renamed to describe what it holds, with behaviour unchanged.

When a binding key is down, the handler calls Build.ToggleBinding for indexes below BuildMath.Bindings. For the all-or-none key it calls Build.SetAllBindings, which turns everything off if any binding is on. Both calls write their text into one local, and that local goes straight to Toast. The toast lasts 2.5 seconds if ok is true and 4 seconds if not, and a null string shows nothing. Because the string is passed along on success too, calling it "blocked" suggests it only carries refusal reasons, which the code does not support. I am renaming it to "message" and keeping everything else as it is.

This is purely a rename in this method. The sibling renames elsewhere ("keys" to "bindings", "presetLine" to "parsed") follow the same aim of naming things for what they are. No call signature changes. I don't think a new test is needed. The existing expectations still hold: the toast timing depends on ok, and a null message shows no toast.